The hanging-protocol filter matching code still uses the old names for the filter operator, attribute-presence and image-plane values, such as Member, NotMember, InRange, OutsideRange, LessThanOrEqual, None and NotApplicable. The rest of the project now uses a different set of names for these values, so this code no longer lines up with it and the project probably does not build. Every filter should keep doing exactly what it does today under the current names. Membership, range and comparison filters, the "ignore presence" default and the image-plane check must behave the same as before.

The matching code takes a FilterOperation and a DicomFile and decides whether the file passes. It first checks attribute presence unless FilterByAttributePresence is the "skip" value. It then runs a switch on fo.Operator for each value representation. The cases cover a range test when there are at least two filter values, greater/less comparisons against FilterValues[0], and membership or non-membership of the whole value list. The image-plane path gets df.GetImagePlane() and, only when the plane is known and the selector has values, tests ip.ToString() for membership. Most of these branches name enum members that the rest of the project has stopped using.

The surrounding code already uses the new vocabulary. The FilterOperation constructor defaults to FilterByOperator.MemberOf with FilterByAttributePresence.Ignore. GetImagePlane now starts from ImagePlane.Unknown and returns Transverse where it used to return Axial. The mammography presenter sorts with ByAcqTime and Decreasing. This file's references to Member, NotMember, InRange, OutsideRange, LessThanOrEqual, None and NotApplicable therefore point at names that no longer match. That is most likely a compile break, and at best a silent mismatch.

One option is to keep the old names in the enums as aliases with the same numeric values. I don't want that. With aliases, a switch holding both an old and a new case label for the same value fails to compile with duplicate case labels. Two names for one meaning also invite the kind of drift that caused this problem. So I rename the references here one for one: Member to MemberOf, NotMember to NotMemberOf, InRange to RangeIncl, OutsideRange to RangeExcl, LessThanOrEqual to LessOrEqual, the presence "None" to Ignore, and NotApplicable to Unknown. GreaterOrEqual, GreaterThan and LessThan keep their names, so those cases stay as they are. The bodies of the cases do not change.

The image-plane guard needs the most thought. GetImagePlane's fallback value is now Unknown, so comparing against Unknown means a file with no determinable plane skips the membership test and stays unmatched. Row/column pairs that are empty still come back as Oblique and do reach the membership test. The string compared is ip.ToString(). Since Axial is now returned as Transverse, any protocol whose selector values spell out the old plane name probably needs a look, but that is data, not this file. The presence check is keyed on Ignore, which is also the constructor default, so default filters keep skipping the presence test. Range cases still fall back to false when fewer than two values are supplied. The dataset-level switch near the end of the file is renamed the same way.

Other code has to move in step: the enum definitions themselves, the FilterOperation defaults, and any serializer or XML mapping that turns operator names to and from stored protocols. That mapping needs checking so that protocols saved with the earlier names still load. The peer-review and sorting renames happening alongside are separate enums and do not touch this logic.

A test should build a FilterOperation for each operator against a small DicomFile and check the expected result. MemberOf and NotMemberOf should give opposite answers for the same value. RangeIncl and RangeExcl should be checked at and beyond the bounds, and with a single value, where the result should be false. LessOrEqual should be checked at equality. A default-constructed FilterOperation should skip the presence check. An image-plane filter should not match a file whose plane resolves to Unknown, and should match a transverse image when the selector lists the Transverse name.